PreloadSound only loads a clip from a local resource path or from a clip set on the config. Sounds whose path is a web address, such as CDN sounds listed by the asset service for the classroom and animal pages, fail to load and never play. Preloading should accept such addresses, fetch the audio, and then report success or failure through the usual onLoaded callback.

Today PreloadSound looks up config.m_uniqueId with Find. If nothing is found, it builds the sound from config.m_clip when that is set, or otherwise loads from m_pathToClip. It then calls onLoaded with whether a sound exists. The new classroom controller passes the paths it gets from the asset list straight into m_pathToClip, and those are probably web addresses. Path-based loading probably can't resolve a URL, so these sounds never get built. A download is asynchronous, but PreloadSound is synchronous. So when no sound exists yet, no clip is set, and the path starts with "http", I'll start a coroutine, return early, and leave the existing branch alone for local paths.

The coroutine fetches the path with WWW and waits for it. On success it stores GetAudioClip in config.m_clip and calls PreloadSound again. Because the clip is now set, the second call goes down the existing clip path and onLoaded fires there, so there is a single place that builds sounds. If there is an error or no clip, I log the address and the error and call onLoaded(false, id). One edge case: two plays of the same key before the first download finishes will start two downloads. The rebuild still goes through Find, so that probably stays harmless, but it's worth a look. Tests should check that an http path downloads and then reports (true, id), that a failed download reports (false, id), and that local paths behave as before.